Saving and reloading an FE model's stiffness data should give back exactly the pinion's fillet stress compliances. Right now nothing checks this. The fillet grids have fewer rows than the flank grids and can have empty slots, which makes the binary round trip easy to break without anyone noticing. I want a regression check on the example design, run at higher order, proving that what is read back matches what was written and that the whole stream is consumed.

A flank node's write path, BFQT, emits its data, including the two compliance arrays LFQT and WFQT, one per flank. YFQT reads them back. Those arrays are shaped like the fillet grids NXRT and OXRT, not like the flank grid. Some fillet positions are null, and the fillet grid has UZV + 1 rows. The flank grid has 2·UZV + 1 rows at linear order. The faults I want to guard against are these: the writer writes every slot even where the grid is empty, the code throws on an empty slot, and the reader sizes its loops from the flank grid's row count. Any one of them makes the reader disagree with the writer. I still need to check that the current BFQT and YFQT agree on counts and null handling.

For the test, I set UZV to 2 so that UZV + 1 and 2·UZV + 1 really differ. I generate stiffnesses, take the first FlankA node of slice 0, and call XFQT and FFQT to populate it. Then I fill only the non-null fillet slots with distinct vectors, using row + 0.1·column, so that a swapped row or column shows up. The test round-trips through a MemoryStream and asserts that the reader ends exactly at the byte length, which catches over- and under-reads. Finally it compares the first component of LFQT slot by slot, with null-conditional access so that empty slots must stay empty.